The data test boots the game and checks for XmlParser errors, but it never checks that every per-day story file exists and parses for each character. A missing or empty story file only shows up mid-playthrough. The test should catch that for every character and every day.

Right now the data test calls Game.Boot, takes GetXmlData, and asserts that Debug.lines has no line mentioning XmlParser. Then it checks row counts on the list data. None of that touches the story files, because the story manager loads them lazily by name as a run goes on. A missing file for some branch, like a YES/NO day or a 15HAPPY/15NORMAL/15SAD ending, would slip through. I'll loop CharacterList from BOY1 to BOY5 over the day suffixes that StoryManager builds names from. For each one I'll read StoryData through XmlParser.Read with the path from Strings.baseXmlPath plus who_day, and assert the result is not empty.

I'll do these reads before the existing XmlParser log check, so any parser complaint raised while reading also fails that assertion. I'm hardcoding the suffix list instead of deriving it, because the point is to pin down the names the game asks for. That list still needs checking against StoryManager so it doesn't drift.